The Swiss review crawler builds its date culture from "ch-CH". That is not a real locale, so reading the review "updated" date is unreliable. Depending on the runtime, the lookup either throws or yields a culture with no Swiss date conventions, and Swiss reviews then fail to load or get wrong dates. Dates should be read with a proper Swiss locale so that day and month are not swapped. The Brazilian and US crawlers have the same problem and should be fixed the same way.

The CH crawler pulls each review's "updated" value with a regex and passes it to DateTime.Parse with new CultureInfo("ch-CH"). "ch" is not a country prefix for Switzerland; a culture name starts with a language code. On some runtimes "ch-CH" raises CultureNotFoundException. On others it probably resolves to a placeholder culture with invariant-like formats, which would read a Swiss "dd.MM.yyyy" string as month-first, or not at all. The BR crawler has the same mistake with "br-BR", and the US one with "us-Us".

The fix is to name real cultures: "de-CH" here, "pt-BR" and "en-US" for the others. I considered switching to InvariantCulture or ParseExact. I don't know the exact format every site emits for these fields, so I'd rather keep DateTime.Parse's tolerance and give it the right conventions. For Switzerland the language is a choice, because fr-CH and it-CH also exist. I'm using de-CH because the site is probably German-language, and the numeric date order is day-first in all of them anyway. If the "updated" value turns out to be ISO 8601, the culture hardly matters, and de-CH still parses it.

It is worth grepping the other country crawlers for more pseudo-culture names built as country-country. A test should feed the CH crawler a review whose "updated" value is a day-first date where the day is above 12, such as 31.12.2023. It should confirm the crawler produces 31 December with no exception. It should also check that an ISO timestamp still parses to the same instant.